On a new account's start checkpoint, the "do you use" panel has no more-options button, so the login's other sign-in services that the server names can never be opened or closed again. The password panel also gives no way back to "do you use": its only back button closes the whole checkpoint and is hidden for a new account's checkpoint. A new player who taps "choose a password" is stuck there. Both layouts, large and small, should offer a more-options panel that can be opened and closed, and a back button from the password panel to the "do you use" choices.

StartCheckpoint builds the checkpoint for each layout, large and small. The password panel gets a loading indicator, a SubmitButton wired to CheckpointPasswordSubmit, and a BackButton wired to BackFromEnterPasswordPressed. That back button goes into the `backs` list. As I understand it, this back closes the checkpoint and is shown only when the checkpoint is not a new account's. In Panels, the "do you use" panel gets the four link buttons, which are collected into `linkWithButtons`, and the PromptAfterTime prompt. Nothing in the file builds a more-options button or panel, and nothing on the password panel returns to "do you use". ChallengeManager still has a MoreOptionsButtonPressed and CloseMoreOptionsButtonPressed to call, a BackToDoYouUse, and a `moreOptionsPanel` field to fill. With no UI built, a player can never reach those, and a new account can't leave the password panel except by going forward.

For the password panel, I won't reuse the existing BackButton. It means something else: it closes the checkpoint, and its visibility is driven through `backs`. So I'll add a separate BackToDoYouUseButton in the same spot, wired to BackToDoYouUse. I'll deliberately leave it out of `backs`, so that hiding the close-back for a new account doesn't also hide the way back to the choices. Whether BackToDoYouUse itself shows or hides this button per account type needs a look in ChallengeManager. As far as this file is concerned, the button is simply always present.

For "do you use", I'll add a MoreOptionsButton wired to MoreOptionsButtonPressed. Beside it goes a MoreOptionsPanel, created inactive. The panel holds a FirstButton child, which marks the first place the server-named services are listed below, and a CloseButton wired to CloseMoreOptionsButtonPressed. Each layout's panel goes into a new `moreOptions` list, and that list is assigned to `moreOptionsPanel` through TrySet, the same way `linkWithButtons` is. The services added into the panel will be refused here just as the fixed link buttons are, since no such service exists on this machine. That refusal should come from ChallengeManager's own handlers, though I should confirm that. I'll also update both doc comments so they describe the new pieces.

The main edge case is the per-layout indexing. Code and tests index `moreOptionsPanel` with `login.visibleIdx`. The list therefore has to be built in the same loop order as `linkWithButtons`, one entry per layout, with the small layouts placed under their "Small" child. Adding inside the existing loop gives that order for free. The panel has to start inactive, or it would cover the link buttons as soon as the checkpoint opens. And the FirstButton must exist before the manager lays out service buttons relative to it. Because of TrySet, a missing field would probably be skipped silently, so the test is what really confirms the wiring.

The test belongs in the existing checkpoint walkthrough, after the "do you use" panel is active and its loading spinner is off. Clicking DoYouUsePanel/MoreOptionsButton should make `moreOptionsPanel[login.visibleIdx]` active in the hierarchy and `linkWithButtons[0]` inactive. Clicking MoreOptionsPanel/CloseButton should reverse both. The scene paths in those clicks pin down the object names and where they sit.

Then choosing ChoosePasswordButton and clicking PasswordPanel/BackToDoYouUseButton should leave `checkpointDoYouUse` active and `checkpointPassword` inactive. After that, the existing steps go on as before: choose password again, then skip.